The TDS report for 3CD leaves out 26QB property-purchase statements that are saved through the 26QB challan-cum-return screen (frmForm141). It shows no 194IA row for their payment and tax. The report should pick up those saved statements, with their payment, tax and interest figures, in both the SQL Server and MySQL versions.

Right now, when chkInclude26QB is checked, this form sums TotalAmtPaid and TDS from [TDS_Form26QB] for the assessee and FY, counting only rows with a non-empty AckNo. Because of IsNull around Sum, the query always returns one row, and the amount check then decides whether a row gets added. The 26QB entry screen probably saves to a table called "Form 26QB", not TDS_Form26QB, so the report reads a table that the entry screen never fills. I'll point the query at [Form 26QB]. That seems better than keeping two tables in sync or adding a view, because the data already lives in Form 26QB. The AckNo and FY filters stay as they are.

The same table name also appears in the interest queries and in the MySQL forms. Those need the new name too, in backticks on MySQL and square brackets on SQL Server, since the name contains a space. A test should save a statement through frmForm141 with an AckNo, then generate the MySQL summary. It should check that a 194IA row appears with payment 5000000 and tax 50000.